Opening a finance quote from an invoice that has no lines yet crashes, because the quote takes its item description from the first invoice line. The quote should still open in that case, with an empty item description.

In btnFinanceQuote_Click I build InvList from bsInvoiceLine.List, filtered to InvoiceLine, and hand InvList[0].Description to the new frmQuote. An invoice with no lines leaves the list empty, so the indexer throws before the form ever appears. The other fields, Deposit, InvoiceAmount, Invoicenumber and CustomerNumber, come from IVH and do not depend on the lines at all. The only fragile point is the description.

I could block the quote when there are no lines, but the quote's amounts come from the header, not the lines, so refusing seems needlessly strict. I will use string.Empty when the count is zero and keep the first line otherwise. The other place that fills Quote.ItemDescription from List[0] has the same flaw, so it gets the same guard. A test should open the quote on a line-less invoice and expect no exception and an empty description. With lines present, it should still get the first line's description.